The fade-to-black loop in StoryManager, which runs before the forest scene loads, uses the meaningless local names fvalue1 and float2. That makes the timing logic hard to read and easy to break. The loop should say plainly what it tracks, with its behaviour unchanged.

Right now the coroutine sets up two locals, fvalue1 starting at 0 and float2 set to 1. While fvalue1 is less than float2, it adds Time.deltaTime to fvalue1, sets FadeColot.a to fvalue1 / float2, assigns the colour to FadeImage, and yields a frame. The first variable is the time elapsed so far and the second is how long the fade should take, but neither name says so. Only the comment above the loop explains it. I'm renaming them to elapsed and fadeDuration so the condition and the alpha calculation explain themselves.

This is purely a rename. The starting values, the strict less-than test and the division all stay the same. The alpha can still go slightly above 1 on the last frame, as it does today. I'm not clamping it or moving the duration into a serialized field, because either would change behaviour. Both variables are local to this coroutine, so nothing else needs to change. A check only needs to confirm that the fade still reaches full black in about one second.